The patient search by age returns the wrong patients. Ages come out a year off for people who have already had their birthday this year, or for those who have not, so range and comparison filters miss or wrongly include patients. The age filter should match each patient's real age in whole years as of today.

The age filter computes the year difference between CURRENT_DATE and Patients.DOB, then subtracts the boolean RIGHT(CURRENT_DATE,5) > RIGHT(Patients.DOB,5). That comparison runs the wrong way. The subtraction should apply when today's month-day is still before the birth month-day, not after it. There is a second problem. If DOB is stored with a time part, which is probably the case, RIGHT(Patients.DOB,5) takes the end of the time rather than "MM-DD". That makes the comparison meaningless.

I'll flip the comparison to < and wrap the column in DATE() so RIGHT always sees a plain "YYYY-MM-DD" string. This keeps the existing string-compare idiom instead of switching to TIMESTAMPDIFF, which keeps the change small. The fix has to go into both places: the single-bound branch that uses strSign and the BETWEEN branch. On the patient's birthday itself the month-days are equal, so nothing is subtracted and the age is correct. Tests should cover a birthday earlier this year, a birthday later this year, a birthday today, and a DOB value that carries a time part.